When a customer hands goods back against a sale, the returned items never show up in the batch stock quantity. The remaining-stock figures stay wrong after every customer return. Returns from customers should put the goods back into stock so the stock list matches the shelf.

The stock query sums each batch's BatchOperations. For DocType.Sale, Return, MoveOut and WriteOff it negates the quantity, and for every other type it adds it as stored. A customer return is recorded as DocType.ReturnFromCustomer, and its lines carry negative quantities, much like a sale paid back. That type is not in the negated set, so the negative quantity is added, and stock drops a second time instead of coming back. The fix is to negate ReturnFromCustomer along with Sale: minus a negative quantity adds the goods back. Flipping the sign when the return lines are written would also work, but it would change how those documents are stored and what other reports read from them. I will leave a short comment explaining why the sign works out.

The null-coalescing to 0m for batches with no operations stays. Any other places that compute stock with the same sign rule probably need the same type added, and I still need to check them. A test should take a sale of N units followed by a customer return of those N. It should pin the batch quantity back at its starting value, and check that DocType.Return still reduces stock.